The game-over and high-score code in the main menu dialog class carries locals that are assigned and then never used, or that only copy a parameter. One is a long copy of the score that is never read, one is a copy of the score that only feeds analytics, and one holds the dialog returned for the "VIDEO UNAVAILABLE" case. They cause compiler warnings and clutter. Please remove them without changing any behaviour.

In the game-over path, after the score text is filled in, the code copies pCurrentScore into a long, l_ldCurrentScore, and never reads it. CheckForHighScore then copies pCurrentScore into l_currentScore, whose only use is as the value for the two Analytics.Submit_Event_WithValue calls, "GameScore" and "GameScore_First". Further down, when the video is unavailable, the result of PlayGlobal.dialogs.Open("VIDEO UNAVAILABLE") is stored in l_Dialog, and nothing reads it. None of this is wrong at runtime. It just produces unused-variable warnings and adds noise.

I'll delete the long copy and pass pCurrentScore straight to both analytics calls. The int-to-int copy adds nothing, and the parameter is never reassigned before those calls, so the values sent stay the same. For the dialog, I keep the Open call, because opening the dialog is the side effect that matters, and only drop the assignment. The high-score comparison against l_HighestScore is left as it is. Nothing else in the file should need to change. A test or a manual check should confirm that both analytics events still receive the same score value, and that the "VIDEO UNAVAILABLE" dialog still opens when no video is available.